Exporting a discovered network to a simulator file has to cope with devices whose data is incomplete. A switch whose firmware version is unknown should still be exported and load back with an empty firmware version. A switch without a chassis id cannot be identified, so it should be left out, along with every link that touches it, including its link to the host PC. Nothing checks this today, so a regression could go unnoticed.

The exporter tests cover well-formed networks, but none builds a model where a device lacks a firmware version or a chassis id. I probably need no change to the exporter itself. I want a test that pins down what a round trip through `SimulatorExporter.Export` and back through `SimulatorApplication` produces in these cases. If it fails, that shows where the exporter still needs work. Loading the file through the real consumer, not parsing the XML by hand, checks what the simulator actually sees.

The model uses `ModelKit` with a PC and three switches. The first is healthy, one has `FirmwareVersion` set to null and one has `ChassisId` set to null. The healthy switch links to both of the others, and the PC links only to the chassis-less switch. The expected outcome has four parts. The topology lists exactly the healthy switch and the unknown-firmware switch, in that order. The second device's firmware prints as an empty string. There is a single physical connection, and `DorroZaConnections` is empty because the only PC link ended on the dropped device.

One detail needs care. `kit.Link` takes port numbers 2 and 3, and the assertions use `Ports[1]` and `Ports[2]`. That probably means link numbering is 1-based while the list is 0-based. I should confirm this against `ModelKit` before trusting the port-name comparison. The test also relies on the same `m_folder` temp path and the `s_vendor` fixture as the neighbouring tests.